The test helper that locates the repository root searches upward from the test binary's output directory. When tests run from an output location outside the source tree, it fails to find Seldera.sln and shared data can't be read. Repo lookup should work regardless of where the build output lands.

Right now FindRepo starts at AppContext.BaseDirectory and walks up the parents until it sees a directory containing Seldera.sln, throwing DirectoryNotFoundException if it runs out. That only works when the compiled tests sit somewhere beneath the repository. If the build output is redirected elsewhere, or the runner copies assemblies to a temp location, the walk never reaches the solution. Helpers like Read, Game and Ai depend on it, and probably the new recording and campaign tests do too.

The helper's own source file does live inside the repo, so I'll anchor the search there. A [CallerFilePath] default parameter gives the compile-time path of the calling source, which is this file. I'll walk up from Path.GetDirectoryName(source), and the error message will name source instead of the base directory. One caveat: if path mapping rewrites caller paths in deterministic builds, the path may not exist on disk, and that probably needs a look. A test only needs to confirm that data loads.